Several of the raise_ methods in the LuaCLI event region call their callback, store the value in a local called result, and return it on the next line. This adds noise without adding meaning. The task is to tidy raise_OnSendToUIWithCond, raise_OnDealInEvent, raise_OnRegistOutEvent, raise_OnGetStrategyInfo and raise_OnQuerySMData so each one returns its callback's value directly. Signatures and behaviour must stay exactly as they are, including the documented rule that with several handlers attached the last one's result wins.

Each of these five wrappers invokes one delegate field, such as mySendToUIWithCondCallBack, myDealInEventCallBack, myRegistOutEventCallBack, myGetStrategyInfoCallBack or myQuerySMDataCallBack. It passes the arguments through unchanged, puts the returned bool, string, int or LuaTable into a local, and returns that local. The local is never read or checked anywhere else, so it does nothing. I want each body to be a single return of the delegate call, so the pass-through nature of these methods is obvious.

Returning the invocation directly is the same expression the code already computes. Evaluation order, argument order and return type all stay the same. If a callback field is null, the direct return throws the same exception the assignment did, because nothing checks for null in between. The comment on raise_OnSendToUIWithCond about multicast delegates giving back the last handler's result still holds, so I keep it. I'm not adding null guards or changing how events are dispatched: that would change behaviour, and this is only a cleanup. The other raise_ methods in the region, like the OnSControlSS one, already seem to be written without a temporary, or have nothing to return, so I leave them alone.

No caller has to change, because every signature stays the same. If there are tests, they only need to confirm that each raise_ method still returns exactly what its registered callback returns. For raise_OnSendToUIWithCond, a test with two handlers attached should show that the second handler's result comes back.